The chart module and its neighbours still reach the shared application library through fully qualified names under the `AppBase` root: the chart widget's settings, parameters, points and mode enum, plus interfaces, attributes and XML-doc references in other documents. The library's types are now reached under `AppBaseNs` (other code already imports `AppBaseNs.Interfaces`), so these references need to follow it for the module to build. Nothing about behaviour should change. Mode switching, tooltips, polling and settings replacement in the chart widget must work exactly as before.

The chart widget view model never imports the shared library's presentation types. Every use is written out in full: the `_parameters` and `_config` fields, the `Points` collection of chart points, the `Parameters` and `Config` properties, the configuration provider and `TryGetConfiguration` calls in the constructor and `OnInitialize`, `ChartParameters.Create` when the tag changes, the `switch` over `Config.Mode`, the `ChartPointUtil.CreateFromITmAnalogRetro` call, and the MicroSeries check that builds the tooltip text. All of these begin with `AppBase.DataPresentation`. Other code in the module now imports `AppBaseNs.Interfaces`, so `AppBaseNs` is the root these types live under. The `AppBase.` prefix is probably what stops the module from building now.

The fix is to rewrite that root segment to `AppBaseNs` and leave everything after it alone: `DataPresentation.ChartParameters`, `ChartWidgetSettings`, `ChartPoint`, `ChartPointUtil` and `ChartWidgetSettingsMode` keep their names. One shortcut would be a namespace alias mapping `AppBase` onto `AppBaseNs` in each file. That would leave the bodies untouched, but it keeps a name that no longer matches the real namespace, and it could clash with anything else called `AppBase`. I could also import `AppBaseNs.DataPresentation` and drop the qualification. I suspect the full names were kept on purpose to avoid ambiguity with other chart types of the same short name, for example Telerik ones, since the file already qualifies `Telerik.Windows.Controls.TileType`. So I keep the fully qualified form and change only the root.

The `switch` cases and the tooltip comparison are the spots where a half-finished rename could slip past review. Each one must still name the same enum member: `Impulse`, `ImpulseAverage` and `MicroSeries`. Otherwise the impulse-archive and micro-series branches, and the choice between "микросерии не поддерживаются сервером" and "импульс-архив не поддерживается сервером", would behave differently. The generic type arguments to `AddConfigurationProvider` and `TryGetConfiguration` also matter. They must stay the exact settings type the rest of the configuration system stores, or the widget would quietly get a null or default config. The `SetOnReplaceInstance` callback that assigns `Config` and refreshes without awaiting stays as it is.

Other files need the same treatment. The documents catalog view model uses the `RegularDocument` attribute, `IInfrastructure`, `IShell`, `PollingStartApproach` and `SettingsDocumentsTagsOrder`, and the oscillogram view model takes `IInfrastructure`. In the simple-graph document, the XML-doc `cref` entries for `ChartDataMode.Slice`, `Average` and `Instant` must also move to `AppBaseNs`. Otherwise they become unresolved references and produce doc warnings, or errors if warnings are treated as such.

Two more things come along. `TmAddr.TryParse` in the clipboard paste handler now has to take its result as `out` rather than `ref`. The module also needs its own document and widget contract interfaces built on the library's `IDocument` and `IWidget`, so that `DocumentType = typeof(...)` in the export attributes resolves. The files not yet touched still need a sweep for leftover `AppBase.` prefixes, including XAML namespace mappings if any refer to the library.

A test should pin down that the module builds with no references left to the old root. It should also check that a chart widget given `ChartWidgetSettings` in each mode gives the same `IsThisModeEnabled` result and tooltip as before when the server lacks impulse archives or micro-series. Replacing the settings instance should still set `Config` and trigger a refresh, and the documents catalog should still order tags by popularity when the user setting says so.